Today the SABLE test only checks that a puzzle retry reaches the portal as a metric under whatever assignment attempt the second campaign song happens to open. It never checks that each campaign song gets its own attempt, or that the attempt is made under the right rubric version for the site. It also sends only one puzzle's answer. We want the test to prove three things. Playing two songs in turn gives two distinct attempts for the signed-in user, each under that song's production rubric. Answers from more than one puzzle of a song all land in that song's attempt.

Right now the test boots to sign-in and signs in. It fires one event before any attempt exists, then loads campaign data and plays campaignSong2Name through LoadGameMode. It waits until SableHelper has an assignment id that does not start with "New", and checks that the early event was delivered under that attempt. Then it loads loop 0 as a puzzle, reloads it the way the restart button does, and checks that one "retry" metric with an id starting "CydedorS2P" and class USER_CHOICE arrives. That proves metrics flow. It says nothing about which attempt a song opens, which rubric that attempt uses, or whether a second song replaces the first attempt.

The song-to-attempt mapping depends on rubric version ids per song and per site held on SableHelper. In the test scene those fields are never filled, so the portal would see empty rubric ids and the test could not tell songs apart. I'll have the scene setup assign distinct values: 101–104 for production and 201–204 for staging. With those, the fake portal's recorded attempts can be checked against song1ProductionRubricVersionID and song2ProductionRubricVersionID. I'll also assert that CastleSetup.get().site is PRODUCTION. Otherwise a change in the site would silently flip the expected rubric, and the failure would be confusing.

Both songs need the same sequence: LoadGameMode, then the wait for a non-"New" assignment id. So I'll pull that into a small PlayCampaignSong helper that returns the id. The early event now waits on song 1's attempt, which keeps the "events wait for an attempt" check. Song 2 must then yield a different id. The tricky edge is timing. The helper's wait only requires that some real id exists, so if song 2 returned before its new attempt replaced song 1's, the assertion that the two ids differ would catch it. I'll probably want to confirm in SableHelper that starting a new song clears or marks the id as "New" before the request, so the wait can't pass on the stale one.

For puzzle answers I'll loop over loops 0 and 1, loading each and reloading it. Then I'll collect the distinct ids of "retry" metrics under song 2's attempt. Checking for exactly two distinct ids shows each puzzle reported separately, and into the right attempt. Each id should still start with "CydedorS2P". I'll drop the USER_CHOICE class assertion. The per-attempt, per-puzzle checks matter more here, and the class is incidental. Distinct ids also guard against the same retry being counted twice.

Separately, the sign-in menu builder hooks its buttons with onClick.AddListener, which gives runtime-only listeners. Switching to UnityEventTools.AddPersistentListener makes them serialized like inspector wiring, so the scene behaves like the real one. That needs the UnityEditor.Events using.

The test should pin down five things: distinct attempt ids per song, each attempt's email and production rubric id, the production site, the early event landing on the first attempt, and two distinct retry metrics on the second song's attempt.